On the general invoice entry panel, the header row above the line-item inputs is one label whose text pads the column titles (项目名称, 明细, 单价, 数量, 金额) apart with runs of spaces. How well each title lines up with its input column depends on the font and how wide the spaces render, so on some machines the titles drift away from the boxes below them. Each column title should sit directly above its own column whatever the font or display scaling, and the header should still look like one continuous shaded band.

Right now `lblHead` sits at (20, 205), is 690 by 16 with a WhiteSmoke background, and carries every column title in one string padded with spaces. The first input row starts at 225, and `txtPM1` sits at x 20 with a width of 240. The other row boxes (`txMx1`, `txtDJ1` and the rest) should have fixed pixel positions too. A header built from spaces can only match those positions by luck of glyph widths. Change the font, the DPI or the rendering and the titles slide while the boxes stay where they are. That mismatch is the real problem.

My fix is to give each column title its own label, positioned in pixels like the inputs are. `lblHead` keeps its location, size and background but now holds only "项目名称", which sits above `txtPM1` at x 20. I add four labels for 明细, 单价, 数量 and 金额 at x 265, 450, 535 and 610, all at y 205 and 16 high. Their widths are 180, 80, 70 and 100, and all four get the same WhiteSmoke background. Those x values are meant to match the left edges of the matching input columns. I still need to check them against where `txMx1`, `txtDJ1` and the quantity and amount boxes actually sit, and adjust if any are off. I'm not trying to fix the string by fiddling with spaces or a monospaced font. Either would still tie alignment to text metrics rather than to the layout.

Leaving `lblHead` at its full 690 width is deliberate. The small gaps between the new labels, such as 445 to 450, then show its shaded background, so the band still looks unbroken, and `lblHeadJE` ends at 710, the same right edge as `lblHead`. Because the labels overlap, z-order matters. In WinForms, a control added to `panelKJTYJDFP.Controls` earlier draws in front, so the four new labels must be added before `lblHead`, or the wide label will cover them. Besides that ordering, each label needs to be declared as a field, constructed with the other controls, and added to the panel. I don't see anything else needing a change, though any code that reads `lblHead.Text` elsewhere still needs a look.

To verify, open the panel under a couple of fonts and display scaling settings. Each title should stay left-aligned over its input column, no title should be clipped within its width, and the header should show as one continuous shaded strip with none of the new labels hidden behind `lblHead`.